When "Restart if no Responding" is checked and the monitor finds a hung process, it kills the process but never asks for a restart, so the server stays down. A hang should end with the process killed and a restart requested, the same as a crash.

Inside DoRefresh, when m_bLoaded and chkResponding.Checked are both true and IsResponding() returns false, the code calls DoKill and exits the function. The doc comment says DoKill's CheckProc leaves m_Proc empty when no other process of that name runs, and a process ended through DoKill is not counted. That means the exit path that sets m_bHasToRestart never fires for a hang. The caller reads GetHasToRestart, sees false and does nothing. I could try to push the kill through the normal exit path, but that path also counts a crash, and I want to keep DoKill uncounted. So I set m_bHasToRestart = True right after DoKill, just before Exit Function, and add a sentence to the summary saying a hang sets the restart flag too.

A test should start a process with restart-if-not-responding on. Under Mono every process reads as not responding. The test then refreshes nine times and checks that the process is still alive and no restart is flagged. On the tenth refresh it checks that the process is gone and GetHasToRestart is true. The nine-refresh threshold probably comes from a counter inside IsResponding, which I still need to look at to confirm.